When the control centre opens its system monitor page, the tray marks the page as open, but the fan and battery readings it publishes never change while the page is up. The page then shows stale numbers. While that page is open, the tray should refresh those live readings about once a second, and it should stop refreshing once the page is left. Separately, the hidden tray window should take commands without ever appearing on screen.

The hook form handles command 268 by setting `features.CcPageStatus` to `Global.CcPage.SystemMonitor`, and command 269 sets it back to `None`. Nothing acts on that status, so the EC's live data (fans, battery) stays at whatever it was last read as. I want a WinForms `Timer` with a 1000 ms interval that command 268 starts. On each tick it calls `Global.myDevice.myEC.UpdateLiveInfo()` while the status is still `SystemMonitor`, and otherwise stops itself. I prefer letting the tick check the status over stopping the timer in the 269 case. That way any path that clears the page status ends the polling, and a repeated 268 leaves a timer that is already running as it is. Using a forms timer keeps the EC reads on the UI thread, where the rest of the command handling runs. The timer has to be disposed in `OnFormClosed` so a tick cannot fire while the tray shuts down.

The form also needs a window handle to receive commands. It must never become visible, so I override `SetVisibleCore` to create the handle if it is missing and always pass `false` to the base. A test should send 268 and check that the battery and fan registry values refresh, including battery `Current`, whose decoding in the EC code is also being corrected. It should also check that after 269 the timer stops on its next tick.